When the in-game day advances, the sky is supposed to cross-fade from one state to the next. When the day wraps from the last state back to the first, the night sky stays fully visible over the morning sky instead of fading out. At nightfall the fireworks container turns on but no fireworks actually go up. Both break the day/night presentation the player sees between store visits. The wrap should leave only the first sky showing, nightfall should launch fireworks, and the full day cycle should be covered by tests so these regressions are caught.

In `Background`, the cross-fade takes the previous sky as `currentDayState - 1`. When that is negative, on the wrap back to state 0, it falls back to `Scene2_InGameManager.dayStateLength - 1`. The skies list seems to hold eight entries, one per day state 0 through 7. `dayStateLength` probably names the last valid index rather than a count. If so, the fallback picks index 6, not 7, and fades out a sky that is already hidden. Sky 7 then stays at alpha 1 over the morning sky. The fix is to fall back to `dayStateLength` itself, which is how the rest of the code seems to use the constant. I'll check its definition before relying on that.

In `Enviroment`, state 4 (nightfall) only activates `_fireworks`. Nothing tells the rest of the game that fireworks should start, and the container stays empty. Whatever spawns `Firework` objects probably listens for `EnviromentEvent.START_FIREWORKS`, so the state-4 branch should execute that event right after activating the container. I would rather fire the existing event than spawn fireworks inside `Enviroment`. That keeps the spawning logic wherever it already lives, and any other listeners get the same signal. I still need to confirm who handles that event and that it creates children under `fireworks_cont`.

The tests drive the day the same way a store visit does. They call `Scene2_InGameManager.nextDayState()` and run slightly longer than `dayChangeDuration`, so the fade finishes. A helper reads the alpha of each sky's first child `SpriteRenderer`. I can then assert exactly one sky at alpha 1, at the index matching `dayState`.

For states 1 to 3, the tests should pin several things. The sun sits closer to centre than the moon. The star container is inactive. The fireworks container has no children. At nightfall, right after the state change and before any time passes, the tests assert that the container is active and holds `Firework` components. That is the part the missing event breaks. After the fade, they assert the following:
- sky 4 is the only visible sky;
- the moon has moved and is now closer to centre than the sun;
- stars are active and faded in to alpha 1.

As a side check, a cloud should drift 20 units a second in the direction given by `Enviroment.cloudIsRightMove`, since clouds made since the title should still be moving.

A second test walks the day through state 7 and checks that only sky 7 shows. Then it steps once more and checks four things:
- `dayState` is back to 0;
- only sky 0 is visible;
- the stars are off;
- the sun is again closer to centre than the moon.

That last step pins the wrap edge case directly. Before the `Background` fix it would fail, because sky 7 would remain at alpha 1.